Some code in the Exchange mail client is hard to read because of leftover temporaries. The attachment download loop, the FindFolder request against the root folder, and the lookup that returns the first found folder's ID each go through intermediate variables with unclear names, plus one redundant cast. Tidy these spots so the code says what it does directly, with no change in behavior.

In the attachment loop, a successful response is cast with `as` to AttachmentInfoResponseMessageType and stored in `ret2`. Its Attachments go into `atts`, which is then iterated. When building the FindFolderType, a DistinguishedFolderIdType `dfid` is created only so its Id can be copied into a second DistinguishedFolderIdType inside ParentFolderIds. In the FindFolder response handling, the first folder is cast to BaseFolderType as `t`, `fid` is pulled out, and then returned. None of these temporaries does anything: `dfid` is never used again, and the cast is probably a no-op because the Folders array elements are likely already BaseFolderType. I'll confirm that before removing the cast. If it isn't the case, the direct `folder.FolderId` access won't compile and I'll know right away.

I'll rename `ret2` to `attachmentInfo` and loop over its Attachments directly. I'll set the root enum value inline in the ParentFolderIds initializer and return `folder.FolderId` straight away. The null behavior stays the same: the `as` cast still produces null on a type mismatch, just as before. Returning on the first folder also keeps the existing first-match semantics. Nothing else has to change. The existing tests that fetch attachments and resolve the root folder ID should still pass as they are.